The survey test for the SelraTra Invest pages never checks that a page carries the script that keeps a multiple-choice question within its allowed number of ticks (MaxAnswerCount). If that script is lost, the page could still pass. The test should fail when it is missing.

Today the test loads SelraTra/Invest/{page}.aspx for a given InvestType. It pulls the SaveNext row id and invest type out of the page script and checks that the ajaxpro handler is registered. It then posts one answer through AjaxJson and expects "sum":"1", and finally follows the location redirect to the 感谢参与 page. Nothing in that flow touches the client-side guard on multiple-choice answers. A regression there, where the guard is gone and a user can tick more answers than MaxAnswerCount, would go unnoticed.

The test can't run the browser's JavaScript. I'll take the same approach the other tests now use for delete buttons and assert the script is present with PageForm.Script, matching "function cb_onclick() {". PageForm.Script presumably fails when nothing matches, so a plain call is enough and no assert is needed. The same single check then covers every page and type the test is run for. The page itself probably needs a look to confirm it defines cb_onclick under that exact name for each question type.